Stopping a running collection task does not truly stop it under Mono. The task icon switches back to stopped and the timer turns off, but the background worker keeps fetching pages and items, and FinishNum keeps climbing. Stop, and closing the tab, should end collection promptly. At most the record already in hand may still be saved.

Today, stopping a task relies on TimerState and FormClosing calling t.Abort() on the worker thread. The worker in SearchList runs under On Error Resume Next, and under Mono that also swallows the abort. The loop over items and the page loop just carry on. The existing test never notices. It runs a 20-record, single-page task and only checks that the icon returns to stopped and TimerState gets disabled, so the worker finishes its tiny job either way. My fix is a cooperative flag, SoTrue. The load path sets it just before starting the thread. FormClosing clears it, and TimerState needs to clear it too, which I still have to wire in. SearchList checks it on entry and again before each item. Abort stays as the fallback for runtimes where it works. I am not relying on a try/catch of the abort, because On Error Resume Next is used throughout and rewriting that error handling is out of scope.

The test needs a task large enough to still be running when Stop lands. I will use 130 records over 5 pages, with a {page} placeholder in the URL so several pages are actually fetched. An item already mid-save can still finish after Stop. So the test waits a second, reads FinishNum, waits two more seconds, and asserts that FinishNum has not changed and that the ImageIndex is still 0.